The cabinet library has no automated tests, though the module library beside it does. Loading, indexing and saving cabinets are all unchecked today. That covers folding old name-keyed cabinet files and newer id-keyed files into one index, skipping files that cannot be read, building the index entry, and the overwrite and report-file rules on save. I want test coverage that makes these behaviours concrete, built from a realistic cabinet with the same setup and teardown as the module tests. Any real defect the tests expose, such as files that fail to read back, should be fixed as well.

The shared test helper class already supports module tests. It has a folder-ensuring step, an "empty" routine that deletes every non-.xml file in the module folder and then calls ModuleLibProvider.LoadFileConfig, and a Module builder. Cabinet tests need the same three things: a clean, loaded library, a cabinet object with known contents, and a way to save it the way the real editor does.

For the clean state I mirror the module routine, but cabinets live in two folders, LibCommon.DefaultCabinetLibpath for old name-keyed files and LibCommon.CabinetLibByIdPath for id-keyed ones. Both have to be cleared, or leftovers from one test would leak into the next test's index. I keep the .xml files, as the module version does, probably because they hold configuration rather than cabinets. Then I call CabinetLibProvider.LoadFileConfig so the index starts out empty. The test class calls this from its constructor.

The builder needs numbers that make the derived index fields easy to check. I use a 2x2 grid of 64x32 modules, giving a 128x64 cabinet. Each module has 16 scan and two data groups, and its groups take DataGroupInCabinet 2i and 2i+1, so the expected counts are 4 modules and 8 data groups. ConnectIndex is i % 2, which puts the modules of one column on one connector. File properties (name, model "CAB-500", manufacturer, order number, a fixed modified date), the property set (chip code 20, decode type 1, pixel and physical sizes, pitch), VarData and a Program all get filled in. The Program paths sit under LibCommon.ScanFilePath and are named from the card, so the program name comes out as "A8s_V4". The builder also sets a fresh CabinetConfigGuid through FileIdHelper.GenerateFileIDBytes.

ModuleInfo exists in both the CabinetConstruction and Module namespaces, and both now have to be imported. So I fully qualify the cabinet one rather than alias it. I also add Id, which hex-encodes the guid, because the tests keep needing the id-keyed file name. I add SaveCabinet, which runs FileConvert.CabFileToCabinetLibInfo and passes the result to CabinetLibProvider.SaveLib with an overwrite flag. That matches the editor's path instead of writing JSON directly, so the save logic itself is what gets tested.

The tests should pin down several things. Loading should merge an old cabinet with no guid and an id-keyed one. A file whose CabinetConstructionInfo is null should be dropped. The id-keyed entry's FileID should equal its hex id, and Update with a new file path should add it. The index entry should match the builder's values, including the driver and decode chip names that the codes map to. SaveLib should write the id-keyed file and move a referenced report beside it, renamed to the id, and update CabinetReportName. A second save without overwrite should be refused, and a save with overwrite should replace the index entry.

One thing still needs fixing. Files written through JsonFileOperation are probably saved with a UTF-8 byte order mark, and GetJsonFile decodes the bytes with Encoding.UTF8.GetString, which keeps the '\uFEFF' at the start. The JSON parse then probably fails, and a saved cabinet would look broken on reload. Trimming a leading BOM in GetJsonFile fixes this for every caller, which is simpler than changing how files are written.